The straight-anchorage test in CalculsTests assumes the data folder starts with no notes. It asserts that none exist and then deletes every note it finds. That breaks once other tests, such as the new column-check tests that write a note, share the folder. The test should only check that its own calculation adds no note, and it should leave other notes alone.

Right now the anchorage test clicks BtnCalcul, checks the Lbd label, and then asserts that Notes() is empty. At the end it deletes every file Notes() returns. Both steps assume this test owns the notes folder. The PoteauTests class calls Preparer() and expects BtnCalcul on frmPoteau to raise the note count by exactly one. Depending on test order, the column note may already be there when the anchorage test runs, so Assert.Empty fails. Or the anchorage cleanup deletes notes that the column tests counted on, or a test that runs in between.

I'll use the pattern the column test uses: record Notes().Length before the click and assert the count is unchanged afterwards. That still pins down that the anchorage calculation writes no note, which is the real intent. Since this test then creates nothing, the blanket File.Delete loop goes away. Clearing the folder before each test could look tidier, but it would still interfere with the other classes.